The test helper that answers modal dialogs is unreliable. Once its queued answers run out it stops watching, so any dialog the program shows without an answer queued blocks the test until it is killed, and nobody learns which dialog it was. Its watcher is also made only once, on whichever thread first asks, so a test on another thread never gets its dialogs answered. Tests should always get dialogs closed, on any thread, and be able to assert that no unexpected dialog appeared and see its text if one did, including windows that are not message boxes.

Right now `Answer` queues the handlers and creates one shared `Timer` the first time, stored in `Tick`. `OnTick` disposes that timer and clears `Tick` as soon as `Handlers` is empty. So a modal window that opens after the last queued answer has been used, or one that opens when nothing was queued, is never touched, and `ShowDialog` sits in its own loop forever. The comment says each test's thread gets its own timer, but the `Is Nothing` check means a second thread sees the existing `Tick` and creates nothing. A WinForms timer ticks on the thread that made it, so that thread's dialogs are never answered.

Instead of keeping a timer and disposing it, I'll remember the thread that last started one, in `TickThread`, and start a fresh local timer whenever `Answer` is called from a different thread. The timer never stops. A dialog that opens with nothing queued gets a default handler built from `Reply(DialogResult.Cancel, ...)` that records `Text(f)` in a public `Unexpected` list. Cancel seems the least harmful answer, and recording the text turns a hang into a failure a test can assert on. Because an unqueued dialog is now handled, calling `Answer()` with no arguments becomes a useful way to start the watcher only, and I'll document that. One limit remains: going back to a thread that had a timer earlier, after another thread has run, starts a second timer on it. Both timers check `Seen`, so I think a window still gets only one handler, but that needs a look.

`Text` currently assumes every form is a message box and reads the private `msgbox_text` field. Other modal windows, such as a file dialog or one of the program's own forms, would give a null field and a NullReferenceException, which would break the unexpected-dialog path. If the field is missing, `Text` should fall back to `f.Text`, the window title.

`WaitFor` pumped messages with `DoEvents` until a condition held. The new `Program.OpenMain` starts watching and clears `Unexpected`, so tests probably no longer need it, but I need to check its callers before deleting it. Tests should pin down a few cases. An unqueued dialog gets closed, and its text ends up in `Unexpected`. A start with nothing newer leaves `Unexpected` empty. A queued answer is still used before the Cancel fallback. Answering a dialog works again after a test running on a different thread.